The two-way dictionary used by the settings pages now takes its entries as one collection rather than as loose arguments. The theme mode page must build its theme-to-label mapping that way and drop the `BladeWindow` import, so the page compiles and behaves as before.

Today `ThemeModePageVM` builds `themeDoubleDictionary` by passing three `KeyValuePair<Theme, string>` entries straight to the `DoubleDictionary<Theme, string>` constructor. That is the params-style call. The constructor is probably switching to a single collection parameter, so this call site has to pass the same three pairs (System, Dark, Light with their `Thememodepage` labels) as one collection. A C# collection expression around the existing pairs does that with the least churn. The order and values stay the same, so the combo box labels and stored `Theme` values do not change. The `using BladeWindow;` directive also goes. I still need to check that nothing in this file needs it, such as `BladePageVM`.

The language settings page builds its mapping the same way, so it needs the same fix. I also need to check any other `DoubleDictionary` callers. A test should confirm the lookup works both ways: each theme maps to its label, and each label maps back to its theme.